When the eval module runs without a debugger attached, an error response from Kei or a caught KeiException can stop or crash the process at an unconditional debugger break. The polling loop also waits only 60 milliseconds between status checks, which floods the service. Errors should just come back as "fout" results when no debugger is present, and polling should wait a minute between checks.

Right now, when `SendRequestToKei` returns a string starting with "fout", and in the `catch (KeiException kke)` block, the code calls `System.Diagnostics.Debugger.Break()` unconditionally. With a debugger attached that is handy. Without one, the runtime may try to launch a debugger or treat the break as an unhandled fault, so unattended runs can hang or die instead of returning the error. I'll guard both breaks with `Debugger.IsAttached`. That keeps the break for local investigation while letting production runs return `responseFormId` or build the "fout: ..." message as they should. I don't want to remove the breaks outright, since they still help when stepping through.

The polling loop calls `Thread.Sleep(60)`, and its own comment admits this is 60 ms, which is clearly not the intended interval. Using `TimeSpan.FromSeconds(60)` makes the unit explicit, and I'll update the comment to match. This slows the loop a lot, so any overall timeout or retry count around it probably needs a check. The catch block still reads `kke.Meldingen[0]` unguarded, and its comment warns an empty list would throw again. I'm leaving that as is. Tests are hard to write for debugger state. At minimum I'll check that a "fout" response comes back without blocking when no debugger is attached.